The feed tree code in the forms layer finds the "My Feeds" root by taking the first entry of DockLeft.FeedNodes and casting it. That quietly depends on My Feeds always being the first root and on the casts. Populating, expanding, building category nodes and finding feeds should always target the My Feeds root, whatever the root order.

Right now three places reach the subscription root through DockLeft.FeedNodes[0]. Populating expands it, GetCategoryNode starts its walk down the category path from it, and FindFeedNode searches the feeds below it for a matching URL. Two of them also cast the result to FeedTreeNode. All of this holds only as long as My Feeds is index zero in the root collection. If special folders or other roots are ever reordered or inserted first, categories would be built under the wrong root and feed lookups would search the wrong subtree. The tree control already has GetRoot(RootFolderType.MyFeeds), and its own drag-and-drop code uses that. The same control is also dropping its FeedTreeNode casts on GetRoot and on Parent, which probably means those members return FeedTreeNode directly. So I'll call GetRoot here too and drop the casts, rather than keeping the index lookup or adding another helper.

Behaviour should stay the same as long as My Feeds really is first. It's worth checking that GetRoot returns the same node after PopulateTreeSpecialFeeds runs. A test should pin down two things. GetCategoryNode with an empty or null category returns the My Feeds root. FindFeedNode finds a feed placed under a nested category and returns null for an unknown URL.